The default KEOS numbering series needs a safeguard. It must be seeded only once, and its name must start with "Numer ewidencyjny" and end with the current year. If repeated lookups create duplicates or badly named series, the evidence numbers split across series and the yearly records get muddled.

KEOS_SeriaNumeracji.PobierzDomyslna finds or creates the default series through the waste dictionaries' shared helpers. Those helpers are the program's default XPO session, a collection narrowed by a parsed condition such as a LIKE on the name, a commit that only acts when the default session is a unit of work, and the current-year text for the name. That small helper set has to be in place for the lookup to compile and run. I want a test that fixes the behaviour instead of trusting the query to match what was just written.

In the test, I point XpoDefault.Session at a new UnitOfWork on the test's data layer. This mirrors the program, whose default session is a unit of work, so the commit path actually runs. I check the name's prefix and that it ends with DateTime.Today.Year. I call the lookup twice and require the same Id both times. Finally, I count KEOS_SeriaNumeracji through a separate fresh Session, so only committed rows are counted. The count must stay at two, which shows the second call adds nothing and the seeding is committed.